The Oklahoma return controls sit in the NorsaVo.ZentaNex.QuadaRia namespace, which does not match the OK state they belong to. They also open the old frmZentaNexScratchPad. They should live in an OK namespace and use the renamed state scratch pad, so the code stays consistent and builds against the current dialog.

At present ZALMEVEX511NR is declared in NorsaVo.ZentaNex.QuadaRia. When a scratch-pad button is clicked, it reads the control name, form id, field name and field value from the tag, sets the penalty value to "1001" and builds a frmZentaNexScratchPad with "OK" as the state code. It shows that pad modally and checks gblnNeedToCallCalculation. The scratch pad type is now jalriFenStateScratchPad. The state group is also meant to be OK, not QuadaRia. So the namespace and the constructor call both need updating.

I keep the six arguments and their order exactly as they are. I also keep the ShowDialog call and the gblnNeedToCallCalculation check, so the behaviour does not change. The sibling OK controls need the same edits. That covers ZALMEVEX511, 511X, 511EIC, 511NRSchPg1, 538S, the 561 capital gain controls and frmOKMiscAdditions. Any designer partials or resx references to the old namespace probably need a look too, because a partial class split across namespaces will not compile. A test should open the pad from a field and confirm that the recalculation and reload still run when the dialog reports a change.